Requesting a password reset fails when the server answers with a bare boolean payload, for example a reply whose "payload" is simply true. That reply should be read as a successful response carrying an empty forgot-password payload. Replies that do carry a payload object should keep working as before.

The custom converter on `ForgotPasswordResponse.m_payload` calls `JObject.Load` on the reader. The converter only runs at the payload value, so a bare `true` there is not an object and the load fails. Even when the value is an object, `Value<bool>("payload")` looks for a nested "payload" key inside it, which is wrong. There is a second problem: `m_payload` has no JSON name, so the serializer probably matches it by its field name, and the "payload" key may never reach the converter at all.

My fix is to load the value as a `JToken` instead of forcing an object. If the token is a Boolean and true, I return a fresh `ForgotPasswordPayload`. Otherwise I fall back to `ToObject<ForgotPasswordPayload>`, so object payloads deserialize as before. A null token should also pass through `ToObject` without trouble. I'll add `JsonProperty("payload")` to the field so the key binds explicitly. I still need to check whether the `CYDAVIKWebServicesResponse` base class already maps a member to "payload", because that would cause a name clash. The test should deserialize the literal reply `{"success":true,"payload":true}` into `ForgotPasswordResponse` and assert that `m_success` is true, which proves the boolean form no longer throws.